Three gaps in the Insurance/Other and customer-relationship flows. Taking a photo for Photo One on the Insurance/Other tab first shows an alert that has to be dismissed before the photo can be viewed. Deleting a co-buyer relationship asks for confirmation, but the row stays on the customer's details until the page is reloaded. The insurance round-trip test also never sets the agent state or the driver's license state, so losing those values would go unnoticed. Taking a photo should go straight through, a confirmed delete should clear the row at once, and both state pickers should be shown to persist.

Today the insurance round-trip test types the company, agent, address, city and zip, then the SSN and education on the personal tab. It saves, leaves, comes back and checks what reloaded. It never touches AgentStatePicker or DriversLicenseStatePicker, so nothing checks that those selections survive a save and reload. I'll pick Indiana for the agent state and Iowa for the license state alongside the existing entries. Then I'll assert "Picker AgentStatePicker: Indiana" on the insurance screen and "Picker DriversLicenseStatePicker: Iowa" on the personal screen. That only widens coverage. If either assertion fails, the page model's save or load needs a look, and I don't expect to change code for it up front.

The photo flow is the real defect. After "answer Take Photo" the script currently has to "answer OK" an alert before it can tap PhotoOneButton. The reason is in the Droid services setup that "manually set up FileSystem". It only builds customerPhotosStoragePath from the temp path and never creates the CustomerPhotos directory. Taking a photo deletes any existing customer photo in that directory before saving the new one. On a fresh run the directory doesn't exist yet, that delete fails, and the failure surfaces as an alert. I could guard the delete with an existence check, or create the directory lazily when a photo is first saved. But the setup is the one place that owns this path, and every later user of it assumes the folder is there. So I'll build the path with Directory.CreateDirectory(...).FullName and update the comment to explain why the folder must exist up front. CreateDirectory does nothing if the folder already exists, so repeated setup is harmless.

With that fixed, the test drops the "answer OK" and its "wait". Every later screen index moves back by two: the Photo Viewer popup is checked at screens[19] instead of 21, and the Delete Document alert at screens[23] instead of 25. I'll also assert that screens[17], the screen right after the photo is taken, contains no "Alert:". Otherwise the script could quietly grow the extra answer back and still pass.

For relationships, the page model's delete handler awaits the confirmation, then calls relationshipsEndpoint.DeleteAsync(relationship), and stops there. The server forgets the relationship, but the bound list is never refreshed. I could remove the item from the local collection. But GetCustomerRelationships is what fills the list in the first place, so calling it after the delete keeps the page matching the server. That includes any related state the server changes along with the delete. It costs one more request, which is fine for a user-confirmed action. The refresh only happens when the user confirms, so cancelling leaves the list as it was.

The co-buyer test currently ends on the swap, reading the swapped state from LastScreen. I'll extend the script with "tap DeleteCobuyerButton", "wait", "answer OK", "wait". The swapped checks then have to read screens[24] explicitly instead of the last screen. The confirmation is checked as "Alert: Delete Relationship" on screens[26].

The key assertion is that the final screen no longer contains "Jordan Ames". That proves the row went away without leaving and returning to the page, which is exactly the behaviour that was missing. Along with the no-alert check on the photo flow and the two picker values, these assertions pin down what the user is asking for.